Two death cases in unit animation are broken. A model that has a material controller but no Animator never switches its material to the death state when it dies. A unit that dies while hidden in camo never finishes its death, so it looks like it is dying forever. Both should play and end their deaths normally, and tests should cover both cases.

The existing test only covers a unit that has an Animator and is visible. It calls SetDead, checks IsPlayingDeath, then pushes normalizedTime to 1. My guess is that AnimationState's update and death logic depends on the Animator being present. If so, UpdateTime with no Animator probably never reaches MaterialController, and the material stays out of MaterialState.Death. The camo case is probably similar: something in the camo path seems to stop the death state from being entered, or stop it from being recognised as finished. I still need to trace SetCamo against SetDead to be sure. I want to fix each path directly rather than force every model to carry an Animator.

The test should pin down three things. First, a bare GameObject with only a MaterialStateAnimationController reaches Death after SetDead and one UpdateTime(0.1f). Second, a camo'd unit reports IsPlayingDeath as true right after SetDead. Third, it reports false once the current state is "Base Layer.Death01", matched by fullPathHash, with normalizedTime 1. Setting the hash explicitly keeps the check tied to the death state itself, not just to any state ending. Models can be missing in other places too, so AI controllers that reach into Model.AnimationState, such as the damage-buff and panjandrum ones, need null guards.